The names on the terrain node base classes are being brought in line with the names the graph scheduler uses. Once that happens, this neighbourhood-aware node no longer matches its base: it overrides a complete-subpart method and calls grid-lookup and subpart-release helpers under names the base no longer has. Until it follows, it fails to build or its neighbourhood override silently stops being used. The node should keep behaving exactly as it does today, extending Full-kind subparts with a neighbourhood when enabled, but under the base's current member names.

Today the node checks two things: that the kind is Full and that IsNeighborhoodEnabled is set. The complete-subpart override also requires that targetKind is Full. If any of these fails, it defers to the base. Otherwise it looks up the connector's grid. With UseUnlimitedNeighborhood it builds the subpart directly. In the limited form it asks the base for the complete subpart, extends it through GridTaskRunner (CreateInputGridSubpartWithNeighborhood or CreateCompleteInputGridSubpartWithNeighborhood), then frees the intermediate, passing the original subpart alongside it. The logic is sound. The problem is only that the base members it overrides and calls are being renamed. The complete-subpart virtual becomes ResolveInputSubpartPair, which the scheduler's ConvertSubpart adapter now forwards to. The grid lookup becomes GetConnectorGrid, and the release helper becomes DeleteSubpartIfChanged.

I could leave shims in the base with the old names, but that doesn't work for the override. If the old virtual is kept, the scheduler would call the new one and this override would never run. If it is dropped, the `override` keyword no longer compiles. So I rename in place, both the override signatures and the base.* calls inside them, which keeps the dispatch chain intact. The release helper's new name suggests it only frees the intermediate when it differs from the incoming subpart. I should confirm that matches what ReleaseSubpart did, so the caller's subpart is never freed when the base hands back the same object. Other subclasses overriding these members need the same treatment, and that still needs a look across the project.

Tests should pin down four things. Non-Full kinds, a non-Full targetKind, and a disabled neighbourhood all fall through to the base result unchanged. The limited path returns a neighbourhood-extended subpart and releases only the intermediate. The unlimited path is unaffected. Most importantly, the scheduler's ConvertSubpart and MapExportInput calls actually reach this node's overrides.